Several services in Core.Service.Spitfire read contract members through explicit casts to a concrete or base type, for example ((RouteHeaderContract)routeHeaderContract).Code. These casts add noise and hide what the code reads. They also tie the code to particular types. I want the members read directly wherever the declared type already exposes them, with behaviour unchanged.

Where the route header sheet is written, the code casts routeHeaderContract to RouteHeaderContract before reading Code and ServiceVehicleType. The comment beside it says this cast exists to reach those members on the base type. If the variable's declared type already exposes Code and ServiceVehicleType, the cast is redundant. A base-type cast does not change what a virtual property returns, so reading routeHeaderContract.Code directly gives the same value. I should confirm the declared type before dropping the cast. I will keep the outer cast to Privora.IO.Contract.CIF.Lite.VehicleType, because that converts the value for display and is not reaching a member. The note that Code must not be null still holds, since .Trim() is still called on it. The comment about casting to the base type will be out of date afterwards and should probably be reworded.

The same cleanup is happening in the PTNetwork creation code and in the code that lists PTNetwork details. In the second of these, the PTNetwork alias becomes unused once its cast goes, so it should be removed. A test should check that the generated sheet still shows the same "Route:" and "Travel Model:" text for a known contract.